When an invoice reconciliation header, one of its detail lines, or a reconciliation status row is inserted, the new row's identity value never gets back to the caller. The stored procedures produce the ID, but the data-layer insert functions throw it away. Callers such as the invoice reconciliation service then cannot link detail lines to their header, look the invoice up again by its ID, or tie a status to the right reconciliation. All three insert functions should hand the generated ID back to whoever called them, so the insert-and-match-to-order workflow can work end to end.

Right now the three insert wrappers, qryMMSInvoiceReconciliation_Insert, qryMMSInvoiceReconciliationDetail_Insert and qryMMSInvoiceReconciliationStatus_Insert, take the ID argument ByVal. They wrap it in a plain SqlParameter, so its direction defaults to input. They then return whatever DataUtility.ExecuteNonQuery returns. The ID parameters are named @invoiceReconciliationID, @invoiceReconciliationDetailID and @invoiceReconciliationStatusID. Those names probably match OUTPUT parameters in the stored procedures, but whatever the procedure writes into them is lost. Each wrapper only sends a value in and returns an integer result.

The fix has two sides. Each ID argument becomes ByRef so the caller's variable can be updated. The ID SqlParameter is built on its own with ParameterDirection.InputOutput, so ADO.NET reads the value back after execution. Once the call is done, I copy the parameter's Value back into the ByRef argument. I keep returning the ExecuteNonQuery result, because callers such as InvoiceReconciliationService.Insert probably add up or check those counts. The new test expects Insert to return 2 for a header plus one line, which is consistent with summing affected rows.

I could return the ID instead of the row count, or add a separate output argument. I choose ByRef for three reasons. It keeps each function's return type and meaning unchanged. It keeps the argument order unchanged, so existing call sites still compile. It matches how the stored procedure treats the value as in-and-out. I pick InputOutput over Output so that whatever the caller already passes in still reaches the procedure, as it does today.

Typing matters here. A plain SqlParameter infers its type from the value, and if a caller passes Nothing or DBNull the inferred type is useless for reading a value back. So I give these parameters SqlDbType.BigInt explicitly. I still need to confirm that the ID columns are bigint. If the procedure doesn't set the output, Value comes back as whatever was sent or as DBNull, and the caller gets that back unchanged in kind. Callers that pass a literal or a read-only property ByRef will compile in VB, but the write-back silently goes nowhere. So I need to check that the services pass something assignable, or assign the result explicitly, for example onto invoice.InvoiceReconciliationID. After the header insert, the service also needs to stamp the new ID onto each line before inserting the details.

Other work follows from this. The service layer probably has to capture the returned IDs, and the stored procedures must really declare these parameters as OUTPUT. I should also check whether any other callers of these three functions pass expressions that can't be passed ByRef in a way they rely on.

A test should seed a received order, insert an invoice with one line item, and assert that Insert reports 2. It should then read the details back by invoice.InvoiceReconciliationID and find the "MILK" line, which only works if the header ID made it back. It should then match the order and check the resulting order status, consolidated invoice number, matched flag and status row count. After that it removes the mapping and checks that the flag and status rows are cleared. A second test should check that an order already matched returns -1 and stays "Received". That test also depends on the returned ID, which it uses to seed the existing status row.